Building DevKit produces a batch of compiler warnings about variables that are declared but never used. They come from catch blocks that name the caught exception (as `e` or `ex`) and then never refer to it. The warnings clutter the build output and hide warnings that matter, and they get in the way of treating warnings as errors. The build should be free of these warnings. Exception handling should behave exactly as it does now: the same exceptions are caught and the same fallbacks run.

All through this file, best-effort operations are wrapped in `catch (Exception e)` or `catch (Exception ex)`. These include saving `DevKit.Properties.Settings.Default`, reading `DevKitAllowTracking`, getting the temp path, reading the entry assembly's name and version, enqueuing breadcrumbs, and a few blocks inside background work and the dialog-showing code. Most of these handlers are empty. One of them sets `TrackingMode = TrackingOptions.Disallowed`. None of them reads the exception variable. So the compiler warns about an unused local in every one of them, and that is the noise to clear.

The smallest fix is to drop the identifier and write `catch (Exception)`. The exception type stays, so each handler catches exactly what it catches today and runs the same body. I'm avoiding a bare `catch`. In modern .NET it behaves almost the same, but it reads as a broader change. I'm also not suppressing the warning with a pragma, and not discarding the variable in some other way, because naming nothing is the clearest signal that the exception is deliberately ignored. Adding logging to these handlers would be a behaviour change and outside this scope. Some of these handlers run during tracking and crash reporting, where logging could recurse or fail on its own.

I need to check every catch in the file, not only those that use `e`. The later blocks near the window code use `ex`, and if I miss one the warning stays. Nested try blocks also matter: an inner `ex` and an outer `ex` are separate variables and each needs its own edit. Apart from the compiler, nothing observable changes, so no new test is needed. A clean build with no unused-variable warnings from this file is the check. Existing behaviour tests, such as tracking falling back to disallowed when the settings read fails, should pass unchanged.